In the match HUD the ability button works only as a plain tap. The aimable joystick that sits beside it under the HUD controller is never set up, so players cannot drag to aim abilities. The stick should be wired to the ability button, start hidden, and appear when the ability is used.

MatchScene builds the HUD by finding children under gui.HUD_Cotroller and attaching components. For "ButtonAbility" it adds a ButtonAbility and a Button, then moves on to the minimap. The "JoystickAbility" child is never looked up, so ButtonAbility has nothing to aim with. I will fetch that child with the same Child helper the other lookups use and store it in gui.buttonAbility.joystick.

Next I attach a CanvasGroup, which is probably for fading or blocking input on the stick. I also attach a JoystickAbility with radius 1f and set its buttonToActive to the ability's Button. Then I deactivate the object so it starts hidden. The ordering matters: the Button must exist before GetComponent<Button>() runs. I still need to confirm that ButtonAbility has a public joystick field of type GameObject. A test should check that after setup the joystick is inactive, has both components, and references the ability Button.